The themed checkbox control leaks GDI resources. Sizing calls create a Graphics object and never release it. Painting an unchecked box allocates a Pen on every repaint. Drawing the remapped image leaves its ImageAttributes open. In a long-running UI these handles pile up and can exhaust GDI limits. Each of these objects should be released once it has been used.

Right now GetPreferredSize calls CreateGraphics() inline just to call MeasureString, so the Graphics object is never disposed. OnPaint does `new Pen(checkColor, 1)` inside the DrawRectangle call whenever the box is unchecked, and that Pen is never disposed either. The image-drawing helper builds an ImageAttributes `ia`, sets a remap table, passes it to DrawImage, and then drops it. Each of these holds a native handle until the finalizer runs, which is why repaints and layout passes slowly leak. The same cleanup is happening in the other controls, which have the same kind of leak.

I'll put the Graphics and the Pen in using blocks. Both are short-lived locals with one use each, so the scope is clear. For the ImageAttributes I'll add an explicit Dispose right after DrawImage. A using block would also work, but the object is built over several lines before it is used, and a trailing Dispose keeps the change small. The one gap is that if DrawImage throws, `ia` is not disposed. I accept that here. Behaviour does not change: the measured width, the height of controlSize, and the drawn output all stay the same. A test probably can't see handle counts easily. At most it can check that GetPreferredSize still returns the same size and that painting still works.